The summary screen of a site inspection has several gaps. When Positive Aspects or Notes exceed their maximum length, the truncation alert names the wrong number: it shows the entered length where the allowed maximum should be. An inspection whose transfer is still in progress reopens as "NEW", so the screen misrepresents its state. The view also lacks a single editability flag that follows the transfer state, state for "transfer in work" and "transfer failed", a way to record that the report was emailed to the client, and a way to restart the transfer cleanly.

Today the `PositiveAspekte` and `Notizen` setters build their truncation message from the translated "LanroRen.MaxLengthExceededTruncation" text, whose default is "{0} exceeds maximum allowed length of {1}." They pass three arguments: the field name, `value.Length` and the maximum. `string.Format` only uses the first two, so `{1}` becomes the length the user typed and the real limit never appears. The truncation itself, `Substring(0, maxLength…)`, is correct. I'll pass only the field name and the maximum. Translations of this key in other languages may use a `{2}` placeholder and would then throw at format time, so I still need to check them.

When the screen loads a `kontrolle`, the code sets `KontrolleStatus` to "TRANSFERRED" if `Uebertragen` is true and to "NEW" in every other case. That discards an "IN_TRANSFER" value that the model's `Status` may hold. I'll keep "TRANSFERRED" for uploaded inspections. For the rest, "IN_TRANSFER" carries through when `kontrolle.Status` says so, and everything else falls back to "NEW". Whether `IstNichtUebertragen` should count an in-transfer inspection as editable depends on how that getter reads `KontrolleStatus`, and I need to look at it.

The view needs one flag for whether inputs may be edited. The child view models already follow this pattern: `KriteriumNoteViewModel.Edit` takes its value from its parent when it has one. I'll add `Edit` here as a read-only property that returns `IstNichtUebertragen`, so there is no second source of truth. Because it is derived, the `KontrolleStatus` setter must raise a change for "Edit" next to the one it already raises for "IstNichtUebertragen". Otherwise the bindings would keep a stale value after a status change. A separately stored bool would be easy to forget to update, which is why I'm not using one.

For the transfer UI I'm adding `IsTransferInWork` and `IsTransferFailed` as plain bools that use `SetzeEigenschaft`, so notification works like the other properties. Whatever runs the transfer, probably the view's action-sheet flow, still has to set them, and I have to wire that in elsewhere. `TransferEmailCommand` is created lazily. It stamps `VersendetDatum` with the current time and saves through `dbKontrolle.Update(Baustellenkontrolle, false)`. I should confirm `dbKontrolle` is the same database wrapper as the `Datenbank<KontrolleModel>` used a few lines earlier, and that `Baustellenkontrolle` cannot be null when the command fires.

Restarting a transfer cleanly means first unsubscribing this view model from the "TranferConfirmPopUp" and "CleanStart" messages. That way a repeated start doesn't leave duplicate handlers that run the callback twice. The first key's spelling is unusual, but it has to match whatever key the subscriber uses, so I'll check the subscription before I touch it. `CleanStart` then finds the current page as a `ZusammenfassungView` inside the `NavigationPage` and calls `TransferActionSheetCallBack` with the translated "Yes". That reuses the existing path with its plausibility and version checks instead of copying them. If the main page isn't a navigation page, or the summary view isn't on top, the null-conditional operators make the call a no-op, which is the quiet outcome I want.

Tests should check four things. The truncation message must contain the configured maximum and not the entered length. A non-transferred inspection whose `Status` is "IN_TRANSFER" must load with that status, and one with any other status must load as "NEW". Changing `KontrolleStatus` must raise "Edit", and `Edit` must equal `IstNichtUebertragen`. Running `TransferEmailCommand` must save a `VersendetDatum`. I'd also confirm that calling `CleanStart` twice doesn't trigger the callback more than once per start.